In training mode the bus door close is triggered again and again during the four-second wait before the door actually closes. The door should close once per stop, so the animation, the door sound and the follow-up bus start each run once.

Today CloseDoor waits four seconds, optionally handles the coins when IsnotTraining, and plays the CloseDoor animation and the DoorSound. Only after the animation does it set IsdoorClosed, and then it plays the DoorSound and starts WaitForBusStart. The comment says IsdoorClosed is what stops Update from starting another close in training. Since the flag stays false for the whole wait, Update probably sees the close condition on every frame of those four seconds and starts a new CloseDoor each time. Each of those coroutines later plays the animation and the sound and starts its own WaitForBusStart.

I could add a separate "closing in progress" flag. But IsdoorClosed already is the guard Update checks, so the simplest fix is to set it as the first statement of CloseDoor, before the yield. The wait, the coin handling and the animation order stay as they are. I need to check that nothing else reads IsdoorClosed as meaning "the animation has already played", because the flag is now true four seconds earlier. A test should put training mode at a stop, run the engine past four seconds, and check that the door closes and WaitForBusStart starts only once.